In the multiplayer challenge summary screen, two method names tell readers nothing useful. The coroutine that waits a frame and then fills the layout is misspelled as "InitiIterator". The handler behind the third button, which opens the confirmation popup to abandon a running challenge, is called "HandleCancellaSfidaEvent1", an auto-style name with a stray "1". Anyone reading the wiring code has to open the method body to know what the button does. Both should carry clear names that say what they do, with no change in behaviour. This is part of a broader naming cleanup across the summary and menu scripts.

Today RiassuntoMultiManager starts a coroutine called InitiIterator once sfida is assigned. A comment next to that call names it too, explaining that the coroutine reads sfida throughout. The coroutine itself waits one frame and then fills the layout. For a running challenge, buttons[2] subscribes HandleCancellaSfidaEvent1. That handler plays the button sound, unsubscribes itself so repeated taps open only one popup, and disables fmp. It then instantiates PopupConferma. The popup's "no" branch destroys the popup, resubscribes the same handler and restores isEscapeKey on buttons[0]. The behaviour is fine. The problem is purely the names: one has a typo, and the other hides the fact that the button abandons the challenge.

I'll rename the coroutine to InitIterator and the handler to AbbandonaSfida. The Italian name fits the rest of the class, which is already in Italian (dataConclusione, profiloButton, HandleApriProfilo0). It also matches the sibling cleanup in RiassuntoMatchMultiManager, where the back handler becomes TornaAlMenu next to the existing TornaDaStatistiche. I considered a generic English name like HandleAbandonButton. I prefer keeping the language consistent with neighbouring handlers over mixing the two.

Because the handler subscribes and unsubscribes itself by method-group reference, every site has to change together. That means the initial subscription on buttons[2], the self-removal at the top of the handler, and the resubscription in the popup's "no" lambda. If any one of them kept the old name, the code would not compile. Since the rename is all-or-nothing, a partial rename can't quietly leave a handler attached twice. The comment mentioning InitiIterator also needs updating so it doesn't refer to a name that no longer exists. The StartCoroutine call uses the method directly rather than a string, so there is no string-based lookup to miss here. A project-wide search for both old names is still worth doing, in case something elsewhere refers to them.

There is no logic to test. The thing to confirm is that the project builds. A manual check is also useful: in a running challenge, tap the abandon button twice to confirm only one popup appears. Then answer "no" and confirm the button works again and escape is restored.